In networked duels the opponent is never told when a power-up is deactivated or when Stun is used, so the two players' games drift apart. A real networked opponent should get these duel updates, while matches against an AI still send nothing.

Both notifications in PowerUpsManager send only when the opponent drone's playerType equals PlayerType.Multiplayer. One is the DuelUpdate with DeactivatePowerUp. The other is the UsePowerUp message carrying PowerUpType.Stun, sent after opponentDrone.Stun(). The opponent drone in a networked duel probably carries PlayerType.Opponent, with Multiplayer meaning something else, so the condition is never true and nothing goes out. I still need to confirm how LevelManagerScript assigns playerType to the opponent drone. I'll switch both checks to PlayerType.Opponent. I won't loosen them to "anything but AI", because the comment says only a networked opponent is told and an AI must get nothing.

I should search the file and its neighbours for other comparisons against PlayerType.Multiplayer that guard network sends and may have the same flaw. A test should pin four cases. Stunning a networked opponent sends exactly one DuelUpdate with UsePowerUp and Stun. Deactivating a power-up sends one with DeactivatePowerUp. The same two actions against an AI opponent send nothing.